The run-jobs test that buys a revive and then exits from the revival screen never checks what the game does when a second revive would cost more coins than the player has. It should show that this case sends the player to buy coins rather than reviving, and that declining still ends the run and leaves the coin totals right.

Today the test waits for GAME_STATE.GAME_REVIVAL after the first revive and goes straight to Set_Exit. Then it checks that the server's Gd equals 5000, minus the price of item 599, plus the coins collected, plus stage times 100. That confirms the first revive was charged, but it says nothing about a second one. The added comment says both revives together come to 7200, which is more than the coins, so pressing the revive button again should raise the menu_popup in the GOTO_COIN state instead of reviving. I press Set_RevivalBtn, wait half a second, and assert that Rig.Showing(menu_popup.instance) is GOTO_COIN.

After that the popup must be dismissed with Set_No before Set_Exit, or it would probably sit in front of the exit. The final coin assertion stays as it is. That confirms the refused second revive took nothing from the account, because only the single item-599 charge appears in the total.